When an administrator edits a member in the admin user-info page, the password box is written straight into the database. Login now expects stored passwords in the hashed form the BLL Users class produces, so edited members can no longer sign in. Leaving the box blank should keep the current password.

Today the edit handler always puts UserName and UserPassword into the field and value lists, and binds @UserPassword to the raw trimmed form value. Company.BLL.Users.CheckUsers now loads the row by name and compares a salted PBKDF2 value. A raw string fails the Base64 or 36-byte check in CheckPassword and is rejected. The admin add page and the BLL insert and password-update paths already hash through Users.HashPassword, so this edit path has to match. Otherwise the admin edit page becomes the one place that writes passwords a member cannot log in with.

Because the stored value is hashed, the page cannot show it back in the form. An admin who saves other fields would either blank the password or re-hash something meaningless. So when the trimmed password box is empty, I drop UserPassword from both Filed and Html, and the update leaves the column alone. I still add the @UserPassword parameter in that case, but the statement does not reference it, which should be harmless.

A test should pin down three things:
- Editing with a blank password keeps the old hash, and the member can still log in.
- Editing with a new password stores a value that differs from the input.
- CheckUsers accepts that new password.